The step comments in this harness program are numbered 1 through 11. Every time a step is added, moved or dropped, every later number has to be fixed by hand, and a missed one makes the comments disagree with the code. The numbers add nothing, because the order of the code already shows the order of the steps. I want the comments to describe each stage of the simulated game lifecycle as plain sentences without step numbers. The terse "Frames." comment should also become a readable sentence like the others. Behaviour and output must not change.

The program walks through the lifecycle the mods see. BepInEx adds the Plugin to its game object. The transformation bank is filled with SSJ1, SSJ2 and Kaioken. A local user is created, and ProperSave may start loading. A client may join a host, and the host's JoinMessageId handler spawns joining players. The run begins and the local master spawns with its forms. Loading ends, and a host may start listening. Frames are played. ProperSave may write a save. The local player's form and training state is printed. Finally the run and the plugin objects are destroyed. Each stage has a comment with a leading ordinal, "1." through "11.".

Those ordinals are the problem. They carry no information that the statement order does not already give. They also make the comments fragile. Inserting a stage, for example around the join handler, which sits between step 5 and step 6, means renumbering everything after it, and a stale number would read as a claim about order that is no longer true. The comment for step 8 is also just "Frames.", which is not a sentence like the others.

I could keep the numbers and renumber carefully whenever things change, or switch to named section banners. Both keep the maintenance cost or add noise for no gain. The simplest fix is to strip the ordinal and keep the descriptive sentence. "ProperSave starts loading." and "The run ends and the plug-in is destroyed." already read as narration of the lifecycle. The "Frames." comment becomes "The game plays its frames." so it matches the style of the rest. I will keep the wording otherwise unchanged so each comment still maps to the same block it describes today.

This change touches only comments. No code, option parsing (--id, --training, --load, --join, --host, --save), message handling or Console.WriteLine output changes, so nothing else in the file needs to follow. Other files may refer to these steps by number, for example documentation or test notes that say "step 7". That still needs a look, but nothing in this file depends on the numbers.

A test only needs to confirm that the behaviour is identical. Running the harness with the same options before and after should give byte-identical output: the "form … level … exp …" lines and the "training … buff … ki-regen-bonus …" line, for a plain local run, a host-and-join pair, and a load/save round trip. The build should also still succeed, which it will, since only comment text changes.